The settings UI scripts, including the live maid selection window, are hard to read and maintain. Handler registration is written in a long, roundabout style, there are redundant casts, and locals have meaningless names like `num`, `item2` and `itemSelectButton2`. I want these classes rewritten in ordinary, idiomatic C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: the same handlers fire in the same order on open and close, and the same objects show or hide. This is a readability pass, not a functional change.

Today `LiveMaidSelectUI.Init` subscribes `OnMaidSelect` to `m_MaidView.MaidClickAction` by copying the view into a local and assigning the result of `Delegate.Combine`, cast back to `UnityAction<Maid, CharacterMgr.MaidFileData>`. It builds `OnOpen` the same way three times: a help-window delegate, then `OpenWindow`, then a delegate that sets `m_MaidView.CanvasGroup.interactable`. The visibility toggles cast `m_CurSelectUI` and `m_noCharacterMessage` to `Component` before reaching `gameObject`. The index from `FindIndex` lands in a variable called `num`. None of this is wrong. It is just noise that hides what the code does.

For a delegate-typed member, `+=` compiles to the same `Delegate.Combine` and assignment, so I can swap each combine for `+=` with an anonymous delegate or method group and keep the semantics. The important thing is registration order. The existing comment says the help handler runs before the list reloads, so I keep the three `OnOpen` subscriptions in their current sequence. `AddOnClose(GameMain.Instance.LiveMgr.Save)` and the explicit `Awake()` call stay where they are. I prefer `+=` over converting `OnOpen` to an `event`. Changing the member's kind would ripple into every class that touches it, and this pass is meant to be purely local.

Dropping the `(Component)` casts is only valid if the fields are already typed as `Component` subclasses, such as UI `Text` or `Image`. That is probably true, but I still need to look at their declarations. If one were an interface, the cast would be doing real work. I rename `num` to `index` in both `Init` and `OpenWindow`. The `FindIndex` lookup and the `onClick.Invoke()` on the matching button keep their current behaviour. Whether a stored `DataGUID` can ever be absent from `MaidDataList`, which would make `index` -1, still needs a look, but that is separate from this cleanup.

The same pattern repeats in `LiveSettingUI`, `LipSyncConfigUI`, `GenericConfigUI` and `CameraConfigUI`, so I apply the same treatment there. In those files, `OnOpen` combines become `+=`. `new UnityAction(...)` wrappers become method groups. This also applies to `RemoveListener`, which still matches because delegate equality compares target and method. `(bool)` casts on Unity objects go, since the implicit bool conversion covers `if` conditions and `&&`. Meaningless names like `muliti4_buttons`, `itemSelectButton2` and `item2` get descriptive ones. An unused `variable` local in `LipSyncConfigUI.CreateItems` can be deleted. There, the second `foreach` can reuse `item`, because the first loop's variable is out of scope. The comments that explain intent stay.

A test should pin down behaviour rather than shape. After `Init`, opening the window should call the first-time help, then reload via `OpenWindow`, then leave the canvas group interactable, in that order. Clicking a maid entry should reach `OnMaidSelect`. With an empty view list, `m_CurSelectUI` should be hidden, `m_noCharacterMessage` shown and `m_NextButton` non-interactable. In `LiveSettingUI`, tearing down should remove the Next/Back listeners so that a click afterward does nothing.